The tests for the bar's thumbs are split and uneven. One test covers clicking and dragging only on a bar that starts at 0, and after the click it checks only the main value. A second test covers the lower and upper values following the thumb, but only on a bar that starts at 10, and it accepts a spread of a few units. A mistake in how the non-zero minimum is applied could slip through both. I want one test that runs the same clicks and drags on a bar from 0 and a bar from 10. After a click it should check all three values exactly, and after a drag it should check that the range still follows the thumb.

Right now `ThumbsFollowClicksAndDrags` builds a bar from 0 to 100 at 150 by 25 pixels. It sets the value to 50 and the trackers to 40 and 60, then clicks at x 100 and expects `Value` to be 67. After that it drags from 101 to 40 and checks only that the value went down and that `ValueChanged` fired again. It never checks `LowerTrackerValue` or `UpperTrackerValue` after moving. `RangeMovesWithTheThumbOnABarFromTen` does check them, on a bar from 10 to 110. But it computes its own pixel position and accepts values within a window of about ±1 around the expected 10-unit gap. It also allows 78 to 82 for the main value. Those tolerances could hide an off-by-minimum error in the trackers.

I'll make the first test a `Theory` over `minimum` values 0 and 10. Every set value and expected value becomes `minimum` plus the current number. Both runs share the same geometry and the same pixel clicks, so the click at x 100 should land on `minimum + 67` in each. The trackers were set 10 below and 10 above the value, so they should land on `minimum + 57` and `minimum + 77`. I'll compare all three at once as an array, so a failure shows every value together. I'm choosing a parameterised case over keeping a separate test for 10 with its own hand-computed x. The shared clicks make the two bars directly comparable, and any difference between them can only come from the minimum.

After the drag to x 40, I'll keep the existing checks that the value dropped and that the event fired. I'll add the two `InRange` checks from the old test, so the lower value stays about 10 below and the upper value about 10 above. Those tolerances stay loose on purpose. The drag's exact landing value is not pinned here, only that the range keeps its width as it moves. With those checks folded in, the old test adds nothing, so I'll delete it together with its extra click at x 20.

A few edge cases matter. With a minimum of 10, the click must be offset by the minimum and not treated as a raw fraction of `Maximum`. If the control makes that mistake, the exact `minimum + 67` assertion will catch it. The trackers must move by the same delta as the value, not get recomputed from pixels with a different base. I'll add a short comment above the theory saying that a bar from 10 should behave like a bar from 0. Nothing outside this test file needs to change.